The lightning action and its sibling actions are nearly unreadable. Engine calls go through short, cryptic identifiers such as `A.R`, `c.c`, `e.T`, `A.m.ayt.A(...)` and `entity.a<e.B>(e.B.dtv)`, so it is hard to tell which calls play sounds, which build tweens and which touch the camera. I want this code to use meaningful engine type and member names so it can be reviewed and maintained. Behaviour must not change at all: the same sound, the same flash timings and values, and the same cleanup rules.

In its current form, `process` plays the "lighting" sound through `A.m.ayt.A("lighting", false, 0)` and lazily creates an auto-lightning particle effect on the grid-ground layer. The two helpers work the same way. `cameraEffect` builds four camera-lightness tweens. `pixelEffect` builds seven alpha tweens over a black and a white full-screen overlay, each scaled to 2560×1080 and placed at 12.8, 5.4. Each helper chains its tweens into a non-looping sequence, stores it on the entity's tween component under "lightning", and registers it with the global tween runner. When `A.m.a()` is false, each also attaches a finish handler that tears things down. The logic makes sense, but every engine touchpoint has an opaque name. A reader has to guess that `c.gv` is a one-value tween, that `A.t.B` is an easing curve, and that `cameraCT.tu` is a colour-adjustment vector whose third component is lightness.

The problem is naming, not behaviour. The readable names for these engine concepts need to be used consistently. `Entity`, `OnEventAction`, `ni.tween.Tween`, `ni.tween.TweenSequence`, `TweenComponent.ID`, `TweenManager.addTween`, `TweenFinishedHandler`, `Vector1Tween`, `EasingFunction`, `Easing.quadInOut`, `ValueSetter`, `CameraFilter.colorAdjustment`, `ComponentUtils.getOrAddComponent` and `ProjectContext` with its `soundPlayer`, `isLoadWindow` and `getMainCamera` all fall into that set. On the transform component, `dtp`, `A` and `K` become `setScale`, `setPosition` and `applyTransform`.

I am renaming in place rather than adding wrapper helpers inside this action. Wrappers would leave the cryptic names in the engine surface while duplicating it. They would also do nothing for the other actions, which use the same calls: `LaunchArmageddonAction`, the features-menu action and the fly-to-UI action all switch to the same vocabulary at the same time. So this file has to move in step with them. The `process` override signature has to match whatever `ActionBase` declares, and I still need to look at that.

The risk is silently changing semantics during the rename, so I am keeping every literal untouched. That covers all durations, start and end values, and the order of `addTween` calls in both sequences. The explicit casts to `ni.tween.Tween` when registering the sequence stay. The negation on the load-window check stays, so cleanup is still skipped when `isLoadWindow()` is true. In the camera setter, the filter is still fetched with get-or-add semantics on every update. Only the third component of `colorAdjustment` is replaced, and `updateShader()` is still called. The finish handler still uses plain `GetComponent` and null-checks before destroying. The doc comment on `pixelEffect` mentions `A.m.a()`, so it must be updated too, or it will describe a call that no longer reads that way.

Other call sites also need a look. Anything else in the project that calls the old cryptic members either needs the same treatment or has to keep compiling against whatever the engine now exposes. `cameraEffect` is documented as having no callers here. I will not change that, but it should still compile and read correctly.

A test should pin the observable behaviour rather than the names. The sound "lighting" should be requested once per `process` call, and the auto-lightning effect should be created only on the first call. Each effect should register one sequence under the "lightning" key on the entity and with the tween manager, with four and seven child tweens in the existing order and values. Outside the load window, finishing the sequence should destroy both overlays, or the camera filter in the camera case. Inside the load window, no finish handler should be attached.